The pouch preparation screen mixes up batches and has two other defects. The cache of distribution data is keyed in a way that lets different type/batch pairs collide, such as type 1 batch 23 and type 12 batch 3, so a pouch can show another batch's distribution date or user. The transit columns show the earliest qualifying exit movement when the latest one is wanted. Saving a modified batch with no unit selected crashes when it should warn the user. All three should behave correctly so the displayed data can be trusted.

Today BuscarDataDistribuicao caches one tuple per batch in distribuicaoLotes. The key is NU_TIPO_MALOTE.ToString() concatenated directly with NU_LOTE.ToString(). The doc comment gives the example that type 1 and batch 23 make "123". But type 12 and batch 3 also make "123", and so does type 123 with an empty-looking batch. Whichever pair is looked up first fills the cache. The second pair then finds an entry and never queries the service, so it gets the wrong DT_TRAMITE. The user-name lookup a little further down reads the same tuples with the same key, so it returns the wrong DS_NOME as well.

The fix is to put a separator between the two parts. A character like "|" cannot appear in the string form of a number, so "1|23" and "12|3" can no longer collide. I considered a tuple or composite key type, but the list already stores a Tuple<string, string, DateTime?> with a string first item. Changing its shape would touch every reader, and a separator fixes the ambiguity with far less churn. I have to build the key the same way in every place: the Any check, both Add calls, the First that returns Item3, and the Any/First pair in the user-name method. If one place keeps the old form, it silently misses the cache. Because First assumes the key was just added, a mismatch there would throw. The doc comment example should be updated to match.

In SalvarLoteModificado, the first thing the code does is read UnidadeSelecionada.ST_ATIVA. If no unit is selected, that throws a NullReferenceException instead of telling the user anything. I'll add a guard before the active check. It publishes a MessageEvent with an "Informe a unidade!" warning through _eventAggregator, using the same Ok/Aviso shape as the inactive-unit message, and then returns. That keeps the user feedback consistent with the existing validation.

The transit lookup filters movements to roots, meaning those without CO_TRAMITE_PAI, whose CO_USUARIO_ENVIO is not CodigoUsuarioSistema and whose ST_TIPO_ACAO is "S". It then takes FirstOrDefault, which gives the earliest match. The columns should reflect the most recent real exit, so it should take LastOrDefault and its summary should say "latest". This only works if the source sequence is in chronological order. I still need to check how that collection is loaded. If it is not ordered by DT_TRAMITE, an explicit ordering would be the more robust choice. The null return when UsuarioSistema is not configured stays as it is.

On edge cases: the separator does not change behaviour for pairs that never collided. It only splits ones that did. Pouches with no matching exit movement still get a tuple with null name and date, so the service is still called only once per batch. Empty collections still give null from LastOrDefault.

Tests should cover three things. First, two pouches with colliding pairs, type 1/batch 23 and type 12/batch 3, must each get their own distribution date and user. Second, a pouch whose batch has several qualifying root exit movements must show the latest one. Third, saving a modified batch with no unit selected must publish the warning and must neither throw nor proceed.